The test project keeps its own private copies of the helper that builds an empty networked prefab and of the content-pack provider that hands a prebuilt ContentPack to ContentManager. The Sibling example plugin already has the same two helpers, and another test builds the same prefab inline by hand through R2API's PrefabAPI. Three near-identical copies can quietly drift apart, so the tests might stop exercising what the example plugin actually does. The tests should build characters and register content through the example plugin's helpers, so there is a single definition to keep correct.

Right now this test class declares its own static Prefab(name). It creates a blank GameObject with a NetworkIdentity, turns it into a prefab with InstantiateClone, and destroys the blank with DestroyImmediate. It also has a nested Content class that implements IContentPackProvider and copies the captured pack into args.output. Character uses Prefab for both the body and the master, and the collectContentPackProviders hook constructs a Content. Sibling's ExamplePlugin holds copies that are essentially the same, but both are non-public: Prefab is a static with no access modifier and Content is a plain nested class. That is why the tests cannot call them.

The fix is to make ExamplePlugin.Prefab public and ExamplePlugin.Content a public nested class. Then I can delete the local copies here, add a using for Sibling, and call ExamplePlugin.Prefab and new ExamplePlugin.Content(pack). I will qualify the calls with ExamplePlugin instead of relying on bare names. That way no leftover local method or class can shadow them, and a reader sees at once where they come from. I could instead move the helpers into a shared test utility. But the point is that the tests should exercise the plugin's own code path, so widening visibility on the plugin is the smaller and more honest change.

The other test that builds Naruto and Sasuke bodies inline with R2API.PrefabAPI.InstantiateClone should also switch to Sibling.ExamplePlugin.Prefab, so every test creates prefabs the same way. I need to check that the test project actually references the Sibling assembly. After the deletions, this file's using directives, such as the one covering IEnumerator and the content-pack arg types, may no longer be needed, so I'll check them. The visibility change probably has no other effect on the plugin.

Behaviour should stay identical. The body and master prefabs still carry a NetworkIdentity and are produced by InstantiateClone, and the provider still reports progress 1 in each phase and copies the pack. The existing tests that load the characters through ContentManager should pin this down. Their body and master prefabs should still resolve under the same names, with the same name token.